The licensing pages in the editor need to move dates and numbers between MySQL, form fields and the page without relying on the server's culture. Dates must go to MySQL as yyyy-MM-dd, with or without the time. Dates typed or stored as text must be read in either that form or the German dd.MM.yyyy form. Text that holds no date must give 1899-12-31, the "no date" value. Numbers must accept either "." or "," as the decimal point.

The shared helpers class already formats sizes with the invariant culture and joins items into a string, but it has nothing for dates or decimal numbers. The new licensing queries and pages store keys with LicenseDate and ValidUntil, and the test data uses 1899-12-31 as a ValidUntil, probably meaning "no end date". If each page relied on Date.Parse or ToString with the current culture, a German server and an English one would write and read different text. I want one place that writes the MySQL form using InvariantCulture and one that reads back text in a fixed set of forms. For reading I use TryParseExact with an explicit list of formats: yyyy-MM-dd with and without HH:mm:ss, dd.MM.yyyy with and without the time, and d.M.yyyy for single-digit day and month. I do not use a loose parse, which would guess month and day order.

For edge cases, Nothing or whitespace-only text is trimmed and treated as empty, so it gives the 1899-12-31 fallback instead of throwing. The number reader swaps "," for "." and parses with the invariant culture, returning 0 when parsing fails. Text with both a thousands separator and a decimal separator is therefore not read as the intended value. Tests should pin down several things: both date forms with and without the time, single-digit dates, empty and Nothing input giving 1899-12-31, a date written and read back unchanged, and "1,5" and "1.5" both giving 1.5.